The menu tour tests walk the root menu's screens, but nothing exercises making a new ship profile. Under Select Ship, pressing New, typing a name and confirming should create a profile on the first unlocked hull and open the ship design screen with that profile active. We want a tour step that does this end to end. It should check that the new profile carries the typed name, is the last entry in the saved profiles and is the player's current profile. It should also leave no profile folder behind, so repeated runs start clean.

The tour is built from menu visits. Each one opens a screen from the root menu, reports when it has arrived, and on back asserts it is still there before returning. The ship design visit ends by asserting arrival and calling base.back. I want a new visit that presses actionSelectProfile and drives ProfileSelection through creating a profile. The awkward part is that ProfileSelection reads input itself. Its buttons list, its oldMouse state, and the UpdateInput, keyboardCharacterEntered and creatSubmitAction methods are all non-public. So I reach them through reflection with NonPublic|Instance rather than inventing a public hook only for the test.

The New button fires on a release over its region. So on the first frame the screen is active, I put the real pointer at the centre of buttons[0]. I also set oldMouse to a state at that point with the left button pressed and the others released, then invoke UpdateInput once. The current mouse is released over the button, so New should trigger. After that I feed the characters of "Tour Hull" through keyboardCharacterEntered and call creatSubmitAction. I assume buttons[0] is New; that needs a look against how the list is built. I keep the screen reference so this runs only once, even though arrived() is polled repeatedly. arrived() then just waits for ShipDesignRev4 to be active.

A new profile needs an unlocked hull. Unlocks are neither saved nor earned, so a fresh start may have none. The loading step therefore has to unlock hulls 0 through 2 right after PROGRESS.load. In back, the test pins down that the design screen is still active, that PLAYER.profile.name is "Tour Hull", and that it is the same object as the last entry of PROGRESS.ShipProfiles. Then it deletes the "Tour Hull" directory under Profile.directory recursively, so later runs and the player's real profiles are unaffected.